The report window's code and its settings are hard to read because the names say the wrong thing. The flag that shows the collection title at the top of the report is called IsNoImage. The flag that lets completed goals into the report is called IsNoComment_checkOk. The column count is misspelled colunmOfProtocol. A report row's area is called objectState. Several event handlers are named for an event or control they do not handle. I want names that describe what each thing does, so the report logic is easy to follow. Behaviour must stay exactly the same.

Today the report window keeps its state in ReportSettings and ReportRow, and the names do not match the meaning. When IsNoImage is true, ViewReport puts the collection's title at the top of the report. When IsNoComment_checkOk is true, goals with IsDone pass the filter. colunmOfProtocol holds 1 or 2 and divides the page width into columns. ReportRow.objectState is an Area whose goals get listed. In the window, window_KeyDown is really the KeyUp handler, and its own comment says so. The checkbox handlers are named checkBoxControlerClick2_Click/_Unclick and checkBoxControlerСheckOkClick1/2. The second pair carries a Cyrillic "С" inside an otherwise Latin identifier, which makes it easy to mistype. HorisontRadioButton and Horisont are the methods that sync and flip the column toggles. Comments still speak of "sketch" where the code means the current collection.

I'll rename for meaning and keep the logic unchanged. The flags become ShowTitle and ShowCompleted, the count becomes ColumnCount, and the row's area becomes area. The handlers take the names of their control and event: titleCheckBox_Checked/Unchecked, completedCheckBox_Checked/Unchecked, areaCheckBox_Click, columnToggle_Click, window_KeyUp, buttonMinimize_Click and buttonMaximize_Click. The helpers become UpdateColumnToggles and ToggleColumnCount, and the loop variable _sketchState becomes goal. I could flip the flags to match the checkbox captions, which are "Без заголовка" and "Скрыть выполненные". That would drop the inversion, where each box shows the negation of its flag. But it changes the stored meaning and every place that reads it, so I'll keep the polarity and fix only the names. The doc comments already describe the true case correctly, so they only need the new names.

The renames reach beyond this file. The ReportSettings and ReportRow classes change with it. The XAML for this window wires these handlers by name, so every KeyUp, Click, Checked and Unchecked attribute has to be updated. If one is missed, the build fails because the handler no longer exists. Any binding that refers to objectState also needs checking. The list probably binds only isEnable and objectName, which keep their names, but I'll confirm.

The main risk is persistence. ReportSettings has public fields, and if theApp.Data is serialized, the stored key names change with them. Saved settings would then quietly fall back to the defaults: ShowTitle false, ShowCompleted false, and ColumnCount 1. I need to look at how theApp.Data is saved and loaded. If the serializer uses member names, the old keys should be mapped or the reset accepted on purpose. I also need to search the rest of the project for any other reader of the old names.

Inside the window a few edge cases must hold. The assignments in the constructor still set each checkbox to the inverse of its flag, and its handler writes that same inverse back, so the stored settings end up unchanged. The column toggle still treats any value other than 1 as two columns, and flipping still turns 1 into 2 and anything else into 1. The print path still saves PageHeight, PageWidth and padding and restores them afterwards. Only the local PaggerHeight becomes pageHeight.

A test should show that behaviour is preserved. Checking the title box clears ShowTitle and the report has no title paragraph; unchecking sets it and the current collection's title appears. Checking the completed box clears ShowCompleted and hides goals with IsDone, while unchecking shows them with the check-ok icon. Clicking either column toggle flips ColumnCount between 1 and 2 and updates both toggles. Releasing Escape closes the window. A settings file saved before the change should load the way the persistence decision says it will.